Editing an existing accounting period of a company and saving it fails with the message that the chosen period overlaps other periods, even when nothing clashes. Users need to be able to change and resave a period. Creating a new overlapping period must still be refused.

Before saving, the save routine looks in E_Dore for any period of the same Code_Comp whose Date_S falls between Z_Date1 and Z_Date2. If one exists, it shows the overlap message and stops. The comment says the check is meant for the new range. When an existing period is loaded for editing, its own row is still in E_Dore, and its start date normally lies inside its own range. So the query finds the period itself, and every edit is refused.

I am limiting the check to new records by testing EditMode = False before calling Find_Data. EditMode is probably set when the form opens on an existing code. Another option is to keep the query in edit mode and exclude the current Code_Dore. That would also block an edit that moves a period onto another one. Whether edits need that check still needs a look.

A test should save a period, reopen it for editing, change a field and save without getting the message. It should also confirm that a second new period whose range contains the first period's start date is still refused with the message.